The downloads list needs four fixes. Unchecking the show-installed box should hide installed items, but newly added downloads still show up when they are installed. Refreshing the list can make an item's selection change be handled more than once. Delete can still be pressed while the main form is installing or uninstalling, which Install already guards against. A failed install request vanishes with no message. What I want: installed items hidden consistently, each selection handled once, Delete blocked during install or uninstall, and an error shown to the user when install fails.

Today the single-item add path subscribes `OnItemSelectedChange` to `item.SelectedChangeEvent`, then adds the item to `mLayoutControl` if `Utility.DoesFilterMatch` passes. It never looks at `mShowIntalledContent.Checked`, so an installed item gets in even when the user has asked to hide installed content. The fix is to also require the box to be checked or the item to be not installed, using `item.IsInstalled`. The bulk path in the same file only tests `DoesFilterMatch`, the same as the single-item path did. I'm not changing it now, but whether it needs the installed test too still needs a look. The subscription still runs before the filter test, so hidden items keep raising selection events, as the existing comment says.

Both add paths do a bare `+=`. If the same `DownloadItem` goes through either path a second time, it gets a second handler, and each selection change is handled twice. The cheapest fix that works is to unsubscribe just before subscribing: removing a handler that isn't attached does nothing in .NET, so the item always ends up with exactly one. The alternative is tracking which items are already subscribed, which means more state for no gain. The upload and install lists have the same pattern, so they get the same guard, and the install list also unsubscribes when an item is removed.

In the enable/disable routine, Install's enabled state already includes `!AppManager.Instance.MainForm.IsInstallingOrUinstalling`, but Delete's does not. Deleting content in the middle of an install or uninstall is just as risky, so Delete should use the same condition. The comment must now say both stay off. In `mBtnInstall_Click` the inner catch swallows everything. Calling `DisplayError(Strings.kError_ContentInstall)` there surfaces the failure, and the outer finally still turns the controls back on. The uninstall and patch-start catches in other files get matching error messages.

A test should check three things. First, a download added with the show-installed box cleared and `IsInstalled` true never reaches the layout control. Second, adding the same item twice and toggling its selection calls the handler once. Third, Delete stays disabled while `IsInstallingOrUinstalling` is true, even when its cached state is enabled.